When a user saves a people-attribute search preset, the similarity values for gender, age, hair, upper and lower clothing, glasses, beard, mask, bag and shoes are written using the machine's regional number format. On systems where the decimal separator is a comma, a preset stores "0,8" where "0.8" is expected. Loading the preset later, or on a machine with other regional settings, can then fail or give the wrong similarity. These values should always be saved in one fixed, locale-independent format, so presets keep working across regional settings.

When SelectedTab is SelectedTabPeopleSearch.PeopleAttribute, the preset-building code copies each attribute's selected items and similarity into userPresetData. The similarity values, PeopleFeatureParam.Similarity, GenderParam.Similarity, AgeParam.Similarity, HairParam.HairTypeSimilarity and HairColorSimilarity, the upper, lower, bag and shoes type and color similarities, and the glasses, beard and mask similarities, are stored as strings through a plain ToString(). That call formats with the current thread culture. These are probably floating-point values, so a culture that uses a comma as the decimal separator writes something like "0,75" into the preset.

That is the cause. The preset is persisted data and is meant to be read back. Whatever parses ItemSimilarity and ItemColorSimilarity later most likely expects a period, and so does any other machine that loads a shared preset. Under a comma locale the value then either fails to parse or is misread, and the saved similarity is lost or changed. The setting travels with the file, so its text form should not depend on who happened to save it.

The fix I want is to format every one of these similarity values with CultureInfo.InvariantCulture at the point where it is assigned. I could switch the thread culture around the whole block, but that is fragile and would quietly affect unrelated formatting. I could also pick a custom numeric format string, but that might change precision or rounding compared with what is stored now. Passing the invariant culture keeps the default formatting and changes only the separator. Integers format the same way under any culture, so the call is harmless if some of these properties turn out to be integral. The yes/no flags, the selected item lists and the "+similarColor" color entries are not numeric, so they stay as they are.

There are a few edge cases. On period-decimal locales nothing changes, so existing presets saved there still match. Presets already saved under a comma locale hold comma-formatted text. Whether the loading side copes with that still needs a look, and it may need a tolerant fallback. The loading side itself has to parse these strings with the invariant culture too, or the fix only moves the mismatch. I will check that reader next. HatParam.HatSimilarity is also written in this same method with a plain ToString(), so it needs a look as well. So does any other place in the file that turns a similarity or numeric setting into preset text. ColorIncludedValue is assigned directly rather than formatted, so I will also check what type it is and how it ends up serialized.

I am keeping this change to formatting. The values, the properties they come from and the preset structure all stay the same. The only thing that changes is the text representation under non-invariant cultures. That keeps the risk low and makes the change easy to review, since every affected assignment follows the same pattern.

A test should set the current culture to a comma-decimal locale such as de-DE and give each attribute parameter a fractional similarity like 0.75. It should then build the preset and assert that every ItemSimilarity and ItemColorSimilarity string uses a period. A second test should round-trip the preset through save and load under different cultures and check that the restored similarities equal the originals. That pins down both the writer and the reader, so neither can silently go back to culture-dependent behavior.